The GSTR-1 report has date boxes, a branch picker and a tick box for each return section (B2B, B2CL, B2CS, CDNR, CDNUR, EXP, nil-rated, HSN, documents), but pressing Show fills nothing. Users cannot review what they are about to file.

Show should list every sale line and sale return line in the chosen period and branches, placed under the right GSTR-1 section. Only the ticked sections should appear, with totals for invoice value, taxable value and each tax. The zero-tax and net-amount options should be respected, and the grid should carry the company name, the period and the company's GST number.

Right now the report region holds only an empty `btnUpload_Click`, and nothing fills the grid for Show. The form already has everything the user needs to set: `txtFDate`/`txtTDate`, `cboBranchId`, the section tick boxes, `chkIncludeZeroData` and `chkNetAmt`. It also has the same grid helpers the other reports use: `GetCustomFields`, `SumRowFieldNames`, `TitleRows`, `ResetGroupBy` and `SetGrandTotalRow`. What is missing is the step that reads sales for the period and decides which GSTR-1 section each line belongs to.

The GSTR-2 report needs the same kind of rows: document number and date, party, GST number, state, HSN code, rate, taxable value and the three taxes. So I am putting the SQL into one shared `BaseClass.GetGstReturnRows`. Each caller passes its master and detail tables, link column, number and date columns, its own section `case` expression and its where clause. I prefer that to writing a query per section. A single pass over sales with a `case` gives each line exactly one section. Picking the ticked sections afterwards is then just an in-memory `RowFilter`, rather than several queries that might overlap.

The order of the `case` matters. When zero tax data is not included, a line whose SGST+CGST+IGST rate adds to 0 goes to NIL first, even for a registered party. Then comes B2B when the party has a `NewGstNo`, and EXP when the country is neither blank nor INDIA. Next is B2CL, when the party's upper-cased state differs from the company state and `SaleMst.NetAmt` is strictly above 250000. Everything else is B2CS. If the user ticks `chkIncludeZeroData`, the NIL branch drops out and zero-rate lines fall through to the other sections. Sales with code DRCT or AGSL are left out, and so are sale returns with entry AGSR. Returns split into CDNR or CDNUR by GST number. The branch condition is added only when branches are actually picked. `chkNetAmt` chooses whether InvValue is FinalAmt or NetAmt. The B2CL threshold still reads NetAmt either way.

HSN is not a separate query. I copy every sale row again with Section set to HSN. DOCS is one summary row: the lowest InvNo, the count of distinct InvNo in Qty, and a "min To max" range in AccName. It is added only when there are sales, so an empty period does not produce a bogus row. The section list is built from the tick boxes with a trailing `''`. That way, if nothing is ticked, the filter is still valid and the grid is simply empty. Advances (11B) have no source in this program and get no rows.

Alongside this, `BaseClass.GetGstReturnRows` has to exist, and the GSTR-2 form gets a matching Show built the same way, with its own section rules. I should check that `cboBranchId` and `GetIds` behave as in the other reports. I should also check that the Show button is actually wired to this handler in the designer.

A test should fix the section for each kind of sale: a registered party, a foreign party, an inter-state unregistered invoice at exactly 250000 (which stays B2CS) and just above it (which becomes B2CL), an intra-state one, and a zero-rate line with and without zero data included. It should cover returns splitting into CDNR and CDNUR, and the DRCT, AGSL and AGSR exclusions. It should check that the branch filter applies only when branches are chosen, that HSN rows mirror the sale rows, and the DOCS count and range. It should confirm that unticked sections vanish and that `chkNetAmt` switches InvValue between FinalAmt and NetAmt.